In SimVar, getTotalMarketShare and the loop that reads the default competitor demands use vague local names such as temp, deCom, data and dataInt. These names hide what each value holds, so the market-share sum and the "name#value" parsing are harder to read and review than they should be. The variables should be named for their meaning, and behaviour must stay exactly as it is.

getTotalMarketShare starts a running sum at zero. It adds whichever is larger of _totalDemand and _totalSupplyOutput, with ties going to _totalSupplyOutput. Then it adds every positive entry in _competeDemandList and returns the sum. The name temp suggests a throwaway value, but it is the total being returned, so total fits. The loader builds the key "competeDemand" + i, reads that value from item, splits the string on '#', parses the second part as an int and adds it to _defaultCompeteDemand under the first part. The names deCom, data and dataInt tell a reader nothing, so I'll call them column, parts and demand. I'm not going to restructure the logic, for example by using TryGetValue instead of catching the NullReferenceException, because that would change behaviour and the comments document the current behaviour.

Edge cases stay the same on purpose. A null _competeDemandList still throws. A missing key still ends the loop through the caught exception. A value with no '#' still throws IndexOutOfRangeException, and a repeated name still makes Add throw. These names are locals, so nothing outside the methods needs updating. Existing tests, if there are any, should still pass unchanged. The ones worth having cover the max-plus-positive-competitors sum and the parsing of well-formed entries.